On the details page, each card in the similar-nearby row should be findable by the repeater item id "DispositionDetailsPageSimilarNearbyViewRepeaterItem". The card's own AutomationId also has to survive, so that UI tests can reach the cards both as repeater items and through their inner labels.

CreateSimilarNearbyItem builds a ListingView with a 6 padding and a fixed 300 by 350 size, and assigns it the AutomationId "DispositionDetailsPageSimilarNearbyViewRepeaterItem". ListingView sets its own AutomationId, and Xamarin.Forms allows that property to be set only once. So assigning it again from the page conflicts with the card's own id. Either the repeater item id never takes, or it fails outright.

I could drop the repeater id or change ListingView so it no longer sets its own id. But the card's inner ids, like the street address label the tests read, should stay as they are. So I'll wrap the card in a plain ContentView that carries the repeater item id and hold the ListingView as its content. The card's size and padding stay unchanged. A test should check that each similar home appears under the repeater id and still shows its address label.